Several loops in this store menu form name their loop variable `value`, and that variable wraps an anonymous pair that also has a `value` property. The code therefore reads `value.value`, `value.index` and `pbs[value.index]` throughout, which makes it hard to tell which object is being touched. This covers the image slots, the option and extra rows, and the picked image files. Please give these loops clear, descriptive names so the code is easier to follow and review. The form must behave exactly as before, including the request parameter keys it sends.

Right now each of these loops projects a sequence with Select((value, index) => new { index, value }) and iterates it with a foreach variable also named `value`. The body then reaches the control through `value.value` and the position through `value.index`. This happens in the pnl_S3 picture box loop that fills thumbnails from `item.data.images`, in the option and extra loops that build `options[...]` and `option_extras[...]`, in the update paths that also send `upload_options[...]` and `upload_extras[...]` from `_uploadOptions` and `_uploadExtras`, and in the file-dialog loop that fills `pbs` and `_uploadImages`. The code compiles and works. The trouble is readability: three separate things share one name, namely the lambda parameter, the anonymous property and the loop variable.

My fix is to rename only the foreach variable, and to name it after what it stands for in each place. In the picture box loop it is `slot`, because each box is an image slot that either gets a server thumbnail or is emptied. In the option and extra loops it is `row`, since each item is a row in a flow layout panel or a pending upload entry. In the dialog loop it is `file`. Then `slot.value`, `row.index` and `pbs[file.index]` say plainly what they point at.

I could also rename the anonymous property or the lambda parameter, for example to `item` or `control`. I am leaving them alone on purpose. The Where filters refer to `c.value.Visible` and `t.value.Tag`, so renaming the property would reach into those lambdas as well. It would also change the shape of the projection in places where I only want a clearer outer name. I am also keeping `dialog.FileNames[file.index]` as it is, rather than switching to `file.value`. The two are equal, but a rename-only change is easier to check when every expression keeps its form.

Because the behavior must stay the same, I have to keep some odd details exactly as they are. In the option and extra loops the index is captured before the Where filter, so the keys keep each row's position among all rows and can have gaps. That must not change. The thumbnail URL still has "https:" replaced with "http:", and `LoadAsync` is still used. The empty-slot branch still sets both `Image` and `Tag` to null. The delete button setup and its `DeleteButton_Click` handler stay untouched. The condition `item.data.images.Count - 1 >= slot.index` keeps its exact comparison.

No other code needs to change. Each variable is local to its foreach body, and I rename every use inside each body. I still need to check that no body keeps a stray `value.` that would now resolve to something else. Inside a renamed body, a leftover `value` would no longer be in scope, so the compiler should flag it. The new names also don't collide with anything in these methods. I should still check that `item`, `parameters`, `pbs` and `dialog` stay distinct from the new names, and they do.

For testing, the important part is the output the loops produce. The parameter tables built for create and update should have the same keys and values as before. That means `options[n]` and `option_extras[n]` carry name, price and qty, the update path adds id from `Tag`, and the `upload_*` keys are indexed from zero. A test with some hidden rows should confirm the gaps in the index still appear. Loading an item with fewer images than slots should still clear the extra slots. Picking files should still fill `pbs` in order and append to `_uploadImages`.